In the server's value-read path for class attribute nodes, the local variable holding the cast handle is called `castHandle`. That name only says how the variable came to be, not what it holds. It should be renamed so readers of this OPC UA read code can see at a glance that it is the attribute node handle. Behaviour must stay exactly the same.

When the attribute requested is Value and the handle is a `ClassAttributeNodeHandle`, the code casts the handle into a local named `castHandle`. It then reads its `NodeState` either as an `AnalogItemState`, unwrapping an `ISample`, or as a `PropertyState`, copying its `Value` and `StatusCode`. The name `castHandle` describes the cast operation rather than the thing it refers to. The sibling code has the same habit: in another file, `asNamedItem` holds an `IAuditedTimespanElement` and is being renamed to `auditedItem`. I'll rename this local to `attributeHandle`, after the type it holds.

This is purely a rename inside one branch. Every use of the variable has to change together: the `as AnalogItemState` cast, the `is PropertyState` check and the two `PropertyState` casts. Nothing else refers to it, because it is a local. I won't restructure the casts, for example into pattern matching. That would widen the change beyond naming. Existing read tests for analog items and properties should pass unchanged. No new test is needed beyond confirming the code compiles.